Two public methods have names ending in a stray underscore: `ProfileStatus.Why_` and `Settings.Environment_`. The names say little and read like placeholders. They should get names that say what they return, so callers and tests read clearly. Behaviour must stay exactly the same.

`ProfileStatus.Why_(part)` returns the reason a title-profile group is not applied. It returns `Needed` when the profile is not loaded, and an exe-mismatch message such as "The title profile is for another copy of the game's .exe" when the profile is for another exe. `Settings.Environment_` builds the variables passed to the game. The trailing underscore on the second probably avoids a clash with `System.Environment`, but neither name tells the reader anything. I'll rename them to `WhyNot` and `GameEnvironment`. `WhyNot` fits the doc comment "Why a group is not applied". `GameEnvironment` sits well beside `ProfileEnvironment` and avoids the clash.

This is a pure rename, so the bodies stay untouched. Every caller has to follow: `DlssWhy`, `FsrWhy`, `FsrFgWhy` and `ValueWhy` in Settings, the comment in `ProfileEnvironment` that refers to the first three steps, and the tests. Other files probably call them too, so I'll search the whole project. The existing assertions still pin the behaviour: the exe-differs message and `Needed` for a profile that is not loaded.